The test accessor classes for the test-function evaluators forward every call through m_privateObject.Invoke. In each getter, setter and method, the argument-type array is named `a` and the argument-value array is named `c`. These names say nothing, so anyone reading or extending these wrappers has to work out which array is which at each call. I want the locals in these accessors, and in the sibling accessors that use the same pattern, to be named for what they hold. Behaviour must not change: same member names, same type lists, same values, same casts.

Every shadowed member in this accessor follows one shape. This covers the EvaluatorType getter, the AParameter getter, the A getter and setter, Clone, and Evaluate. Each one allocates a Type array called `a` and an object array called `c`, sized to the parameter count. It fills slot by slot, types in `a` and values in `c`, then calls m_privateObject.Invoke with the member name, `a`, and `c`. It casts the result to the declared return type. The naming is the only problem. `a` and `c` hide the fact that one array picks the overload and the other supplies the arguments. The existing comments have to explain this in prose, for example that the single type entry selects the DoubleValue setter even when the value is null.

I'm renaming `a` to `paramTypes` and `c` to `paramValues` in every member. I considered collapsing the arrays into inline initialisers or a helper. That would change the visible structure and mix a behavioural-looking edit into what should be a pure rename. The sibling accessors follow the same pattern, so the consistent fix is the same two names everywhere.

Those siblings live in other files, and the same pass has to cover them. One declares `virtual` members under ShadowingAttribute and, in the current code, passes `((Type[])(a))`. That cast is redundant because the local is already a Type[], so after renaming I can pass `paramTypes` directly. That is still equivalent. Other files hold FunctionName, Maximization, BestKnownQuality, Bounds, and the problem-size getters. Further files probably follow the same pattern and should get the same treatment, but I still need to check them one by one rather than assume.

Edge cases are about preserving exact semantics. The zero-length arrays for parameterless getters must stay zero-length so the parameterless overload is still chosen. The explicit typeof entries must stay in the same order (double, RealVector, AdditiveMove for Evaluate; Cloner for Clone; DoubleValue for set_A) so null arguments still resolve to the right overload. The Invoke name strings must not change, and neither may the Shadowing attribute strings such as "Evaluate@3" and "set_A@1". The casts to Type, ValueParameter<DoubleValue>, DoubleValue, IDeepCloneable, and double must not change either. Existing comments stay where they are. That includes the note that exceptions arrive wrapped by the reflection layer and the note that the AParameter cast throws on a mismatched type. Those facts don't depend on the local names.

No new behaviour comes from this, so there's nothing new to test. The existing tests that go through these accessors should pass unchanged. The most useful checks are the ones that would catch a slip in the rename: Evaluate returning the target's value for a known point and move, Clone returning an IDeepCloneable, and the A setter accepting a null DoubleValue. A mistake such as passing `paramValues` where `paramTypes` belongs would still compile, because PrivateObject.Invoke also has a params object[] overload that accepts both arrays. But a missed or misordered slot assignment would only show up at runtime, so exercising each wrapper once is the real guard.